The play-mode tests find a mission point of interest on the world map by checking the config's runtime class. That ties the tests to the concrete MissionPoIConfig subclass rather than to the declared point-of-interest kind. Tests should select mission points by their declared type. Tests that load a mission zone also leave it loaded, so its scene's managers can outlive the test's game. Each such test should unload the zone when it finishes.

Today this test waits for the WorldMapUI to become interactable. It then asks WorldMapData.TryGetPOI for a point whose Config is MissionPoIConfig. That picks the mission point only by its C# class, not by what the config says it is. Each config already carries a Type, and PointOfInterestType.Mission is the declared kind, so the predicate should compare Config.Type with it. The same predicate appears in several other tests (the framework world-map test, PlayMission, and the fight tests' setup), so they all need the same change to stay consistent. Where a test goes on to cast poi.Config to MissionPoIConfig to read Mission, the cast stays.

Separately, the fight, roll and drone tests load a mission zone and never unload it. The zone's scene managers probably outlive the test's game and leak into later tests. I'd give FightTests a shared helper that finishes ZoneManager.UnloadZone. Each mission test calls it at its end, after LeaveResult where there is one. The tests should still assert that a mission POI is found.